The private helper behind the Username, Password and Merchant validators has a misleading name. It returns true when a value is non-empty and throws when it is empty, which is the opposite of what its name suggests. A comment has to warn readers. Rename it so the name matches the behaviour.

Right now `ValidateUsername`, `ValidatePassword` and `ValidateMerchant` all call a private helper named `IsEmpty(value, message)`. Despite the name, it passes a value whose `ToString()` length is non-zero and fails an empty one. Whitespace counts as set. `ValidateUsername` even carries a comment explaining that `IsEmpty` returns true for a non-empty value and throws when the value is empty. That comment is a sign the name is wrong. Anyone reading `return IsEmpty(...)` would assume inverted logic.

I'll rename the helper to `ValidateNotEmpty`. That matches the `Validate*` naming of its callers and says what it checks. I'll also drop the now-redundant warning comment. The body stays the same, so the empty-string failure and whitespace-as-set behaviour are unchanged. Only these three callers use it here, and it is private, so nothing outside the class should break. Existing tests should still pass: an empty username, password or merchant still fails, and a whitespace-only one still passes.